The profile window has no automated coverage. Nothing checks that it shows the player's rank and current nickname from a save, that confirming a newly typed nickname stores it, or that confirming an empty nickname keeps the old one. A regression here could go unnoticed.

The existing menu tests start the game from a save made with `Game.NewSave` and then inspect singletons such as `LocalStore.instance`. I want the same for the profile window. I start from a save with `campaign_wins` 1, `xp` 300 and `nickname` "Anna", then open the window through `UIController.instance.ShowProfileWindow()`. I expect `ProfileWindowCtrl.instance` to show "RANK 3" in `RankText` and "Anna" in `NicknameInputField`. I still need to check that the rank calculation really gives 3 for that save, rather than assume it.

The save path has two cases that differ only in input and expected output, so one xUnit theory with two `InlineData` rows fits better than two near-identical facts. "Rex" should be saved as typed. An empty string must leave "Anna" in place, which is the guard most likely to break. The test types into the field, calls `OnClickOKButton()`, and reads back `PlayerPrefs.GetString("nickname", "")`. The test should fail if the save goes to a different key or if an empty name wipes the stored one.